Army units summoned in battle do not seem to move at the speed their unit definitions give them. The configuration step copies stats such as HP and critical resistance but ignores the move speed, so units keep whatever speed they had before. Beyond fixing that, there is no test of the basic battle loop, where a summoned creature walks toward the enemies, the two sides trade blows, and one of them dies and leaves. I want that whole flow covered, including how far a creature walks early on, so speed regressions and broken state transitions show up.

The battle tests cover pieces of combat today: attacks that have a target, and GoToHell raising its destroy event once and then removing the unit. Nothing drives a summoned unit from the moment it appears until someone dies. Separately, `ArmyUnitConfiguration` reads HP and `resistCritical` from the unit stats but never reads `moveSpeed`. A unit therefore keeps its earlier speed, which the freeze-skill test currently pins at 120 for enemies (12 when slowed). I'll read `moveSpeed` with the same `Stat` helper, falling back to the existing value. That changes the freeze-skill expectations to the configured 0.8 and the slowed 0.08, so those assertions need updating too.

For the end-to-end test, the obstacle is that the units' FSM graph is an asset that isn't available to the tests. I could fire events by hand or move transforms directly, but that would test nothing real. Instead I'll rebuild the graph's behaviour in a small helper that uses the real PlayMaker actions. It acts only when the FSM has no active state, meaning the previous state has finished, and it branches on `LastEventName`. On `Unit.DEATH_EVENT_NAME` it enters Death with GoToHell. On MELEE_ATTACK or COOLDOWN it enters Cooldown with CoolDownMeleeAttack and CheckTarget. For MELEE_ATTACK it first sends DoMeleeDamage, the way the attack clip's event would. Any other event enters Move with MoveCharacter and CheckTarget. MoveCharacter's owner comes from the unit's parent through `GameCoreScene.Owner`.

The test starts stage 1 with Hero1 and C01 and runs the triggers. It presses and releases the second summon button and finds the creature under Unit/Player/Summon_02_C01. Each frame it recollects the fighters, because enemies may spawn along the way. Fighters are the summon units plus the enemy units, excluding `units.EnemyPortal`, which must never be driven or counted. The test plays each fighter's FSM and advances one engine frame. It stops as soon as any fighter sits in Death, with a 900-frame cap so a broken transition can't hang the run. At frame 30 it records how far the creature has moved, measured as start minus current x because the creature walks left.

The assertions need to pin down several things. The walked distance must fall between 80 and 120, which catches the speed stat being ignored or mis-scaled. Exactly one fighter must be dead and in the Death state. Every fighter must have taken damage, showing that both sides actually swung. Every enemy must still be to the left of the creature, so nobody walked through anyone. Finally, `Engine.Exceptions` must be empty.

Some edge cases are worth keeping in mind. The loop-exit check reads the fighters collected in the previous iteration, which is why the array starts out empty. Cooldown can end in NO_TARGETS, which has no branch of its own and so falls through to Move, and that matches the intended graph. If the speed scale turns out to differ from what this stage needs, the 80–120 window is what will flag it.